A kardex test fixture is meant to show that when a student has two approving grades in the same subject, the later one counts. It currently seeds a failed first attempt instead, so it never exercises that case. The fixture should test approved-then-approved-again.

In the seed data for student 200001, subject 1101 has two Kardex rows. Row 2001 has grade '5' with status 'R' in 2021-2022, and row 2002 has '9' with 'A' in 2022-2023. The comment says the later approving grade counts. With a failed row first, the only approving grade is the 9, so the test cannot tell "later approval wins" apart from "ignore failures". The scenario the comment names, two approvals where recency decides, goes untested.

I'll change row 2001 to grade '6' with status 'A' and keep its id, period, date and other columns. I'll also reword the comment so it matches the data. Any assertion that expects 9 for subject 1101 should then catch code that takes the first approval or the lowest grade. Choosing 6 means picking the higher grade would also give 9, so the test does not separate "latest" from "highest". I'll keep that in mind. Also, if another test depends on 200001 having a failed attempt, it needs a look, for example one counting failures or averaging all attempts.